Two local variables in this documents view have misleading names, which makes the code harder to read. In the delete confirmation, the yes/no dialog is held in a variable called `osgWindow`. In `updateData`, the table of general "ATT" documents is called `dtPrimi`, a name that has nothing to do with documents. Please give both clearer names that say what they hold, so the next person reading `removeItem` and `updateData` understands them at once. Behaviour must stay exactly the same.

In `removeItem`, when `UtilsMisc.getSelectedRow(dgrData)` returns a row, the code creates a `winMsgYesNo`, sets its `message` from `Utils.phrases[(long)Utils.Phr.DELETETHEITEM]`, and shows it modally. It then checks `m_yes` before reading the selected row and going on with the delete. The variable is named `osgWindow`, which is unclear and says nothing about being a confirmation dialog. In `updateData`, the table from `Utils.getGeneralDocuments("ATT")` gets four string display columns (`docg_code`, `docg_name`, `docg_forn`, `docg_resp`) that are filled per row from the serialized content. Its `DefaultView` is then bound to `dgrData` after the source is set to null. That table is called `dtPrimi`, which probably comes from a copied view and does not describe documents.

I'm renaming `osgWindow` to `yesNo` and `dtPrimi` to `dtDocs`. These are purely local renames, so every use inside each method has to change together. That means the message assignment, `ShowDialog`, and the `m_yes` check in one method. In the other it means the four `Columns.Add` calls, the `Rows.Count` bound and `Rows[i]` access in the loop, and the `DefaultView` binding. I'll leave other names alone even where they are Italian or terse, like `parms` or `dr`, because widening the scope would make the change harder to review. Renaming the `winMsgYesNo` type itself or its `m_yes` field would also touch other files, which this cleanup shouldn't do.

Since both variables are locals, nothing outside the two methods can depend on them, and behaviour is unchanged. The main risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing checks should still pass: confirming the dialog deletes the selected row, declining leaves it, and the grid still shows the four derived columns after `updateData`.